In the flavor dialog setup, the close button for the cross sprite sits in a local variable named as if it were a thumbnail item button. That misleads anyone reading the wiring. The name should say what it is, and tapping the cross should work exactly as it does now.

Right now the setup adds a FlavorDlgButton component to dialogCrossGO by string name and casts it. It then subscribes crossButtonClicked to its TouchDown_Click_Event. The local holding it is called itemButton. The following comment goes on to talk about thumbnails and locks, which are probably set up as item buttons of their own. So a reader can easily take this handler for a thumbnail's and not the dialog's close control. The fix is only a clearer local name, crossSpriteBtn, which matches crossSprite and dialogCrossGO.

I'm leaving the string-based AddComponent call, the cast and the event subscription as they are, because the goal is readability, not a change in behaviour. Nothing outside this method refers to the local, so nothing else has to change. A test should pin down that one tap on the cross still calls crossButtonClicked exactly once.